The generated game-data classes for cars, scenes and user data (GDECarData, GDESceneData, GDEUserDataData, plus the other generated data classes) have drifted from the rest of the data layer. Each one carries a constructor that takes a key and a ResetAll method, and these depend on data-manager calls such as ResetToDefault. The project probably no longer builds cleanly against them. I want these classes to match the shape the rest of the data layer expects again, so the game compiles and loads its saved data as before.

Right now each generated data class has a parameterless constructor that sets _key to string.Empty. It also has a second constructor that stores a given key. ResetAll calls GDEDataManager.ResetToDefault once per field key, for example isunlcokKey, nowLevelKey and paint_listKey on the car class, or nowcarKey through ppAddTimeKey on the user data class. In the car class it also calls the Reset_ helpers for the custom-typed fields such as unLockItem, temppaint and image_list. It then reloads through GDEDataManager.Get and LoadFromDict. The problem is that these extras lean on data-manager features, ResetToDefault in particular, that the rest of the data layer probably doesn't support in the same form.

I'm taking both the keyed constructor and ResetAll out of every generated class, and I'm doing it the same way in each one. I'm not patching ResetAll to use some other reset path, because these files are generated. Trimming them back to the expected shape keeps them consistent and avoids hand-maintaining a reset feature. The parameterless constructor and the LoadFromDict region stay. Objects will still be filled by passing a key and dictionary to LoadFromDict.

Any code that constructs these classes with a key or calls ResetAll will break. I need to search the project for those usages, probably in save or reset menus, and move them to the parameterless constructor plus LoadFromDict, or drop them. The Reset_ helpers on the car class lose their only caller here, so it's worth checking whether anything else still uses them. A test should confirm that the project compiles. It should also confirm that loading car, scene and user data by key through GDEDataManager.Get and LoadFromDict still fills fields like isunlcok, nowcar and money correctly.